In the cross-section geometry code, the loop that builds quads for each segment uses a local named `ep4` for the column where the segment ends. The name tells a reader nothing. It should get a name that describes its meaning, so the band-building logic is easier to follow and maintain. Behaviour must not change.

The local `ep4` holds `k + segmentCount`, where `segmentCount` is `cp1 - cp0`. It does two jobs. It is the exclusive upper bound of the `p2` loop, which emits one quad per column from `k` up to the segment end. After the loop, `k` is set to `ep4 + 1`, which skips the next segment's start column because that column repeats the current end point. The comments already speak of the "segment end", but the variable name doesn't match them. That forces a reader to work out what `ep4` means from the arithmetic.

I am only renaming it to `segmentEnd`, and I am updating the loop bound and the advance of `k` together. The computation, the `<` bound and the `+ 1` skip all stay exactly as they are, so the quad indices can't change. I could also rename `q0`–`q3` or `p2`, but I am keeping this narrow. I'll check that no other `segmentEnd` exists in the enclosing scope, to avoid a shadowing conflict. Existing geometry tests should pass with the same quad output.